The launcher's self-update code in Program still works, but parts of it are harder to read than they need to be. The recovery context is unpacked by position rather than by meaningful names. A local variable only repeats an existing one. The zip-entry attribute check carries a redundant cast wrapper. One progress-report call is indented out of line with its surrounding try block. I want these spots tidied so the update and recovery logic reads clearly, with no change in behavior, before more work lands here.

When an interrupted journal is found, the code opens a `LauncherSelfUpdateRecoveryContext` from `interruptedContext.Item1`, `Item2` and `Item3`. Those positions give no hint which is the package, the manifest or the signature. I'll use the named members `Package`, `Manifest` and `Signature`. Since nothing outside this file is touched, I need to confirm that `interruptedContext` already exposes those names, either through a named tuple where it is built or through its type. If it doesn't, this won't compile. The argument order to `Open` must stay package, manifest, signature.

`expectedPackageSha256` is just a copy of `packageSha256` and is never reassigned, so the Completed-journal comparison can use `packageSha256` directly. The check stays an OrdinalIgnoreCase match against a non-blank journal hash. Before dropping the copy, I'll check that nothing between the two points reassigns `packageSha256`. In the entry validation, `unchecked((int)0xF000)` is the same value as the literal `0xF000`, which already fits in an int. The mask result compared against `0xA000`, which detects symlink entries, is therefore unchanged. The check on the `0x0400` bit stays as it is. The `UpdateProgressWindow.Report("Подготовка файлов", 38, ...)` call sits at the wrong indent level inside the try. I'll realign it and leave the Russian text and the 38 percent value as they are.

None of this should change runtime behavior, so the point of testing is to prove that. Useful tests would cover restoring from an interrupted journal, short-circuiting on a Completed journal whose hash matches in different letter case, and rejecting a zip entry whose upper attribute bits mark a symlink. All three should give the same outcomes before and after, including the return code 16 for rejected entries.